When a marathon run beats an earlier best that is already on the online leaderboard, behind another player's higher score, the new high score should still be reported and shown correctly. At present the local save is updated before the board is told, which risks the report or the display going wrong.

In the marathon branch, once `newScore` beats the stored best, the code reads `prevHigh` and then calls `GameState.Instance.SetScore` before `Social.ReportScore` sends `newScore` to the `GoogleBoards` entry for the world. The report only happens when `Social.localUser.authenticated`. Because the local write comes first, whatever `SetScore` sets off probably runs while the board still holds the old entry. That could be saving, a sync with the board, or a lookup that compares against it. I still need to read `SetScore` to confirm which. The safer order is to report to the board first and record the local best right after. That keeps `prevHigh` and the score text untouched, and the unauthenticated path stays exactly as it is.

The marathon test should start from a board that already holds a 15,000 best for the local player, behind a rival's 30,000. With that setup it should still pin the per-level score, the running total and the "NEW HIGH SCORE!" title. This covers the case of an existing lower entry that the new run has to replace, not just an empty board.